The statistics-by-ids endpoint for table data (GetStatisInfoByIds) needs a regression test for two awkward field cases. One case is a double field that is NULL in one of the requested records. The other is a single-precision field that holds fractional values. For the requested ids, the endpoint should return the record count and per-field sums. A NULL should add nothing to the sum, and fractional single values should add up exactly, so that the totals users see are correct.

Table-backed map servers are configured by a .table file under ConfCenter/default/MapServers. That file points at a SQL Server table and declares typed fields such as civFieldTypeDouble and civFieldTypeSingle. GetStatisInfoByIds returns a count and a "sums" object keyed by field name. The risk I want to cover is in how the summing reads each value. A NULL in a double column could throw or be counted as something other than zero. A real column could be read as the wrong .NET type when the field is declared Single, or its fractional part could be dropped if the value goes through an integer path. I still need to check the summing code itself, and fix it if the test fails.

The test should pin this down end to end, through the HTTP API, the same way the neighbouring tests do. I create a small table fs114_meter with Chinese field names (长度, 读数), because the other configs use that kind of name and it also exercises non-ASCII keys. I insert two rows. Row one has 长度=10 and 读数=2.5. Row two has 长度=NULL and 读数=1.5. I then write a matching .table file and request ids 1,2.

I check everything with one string assertion: the count, then the sum of 长度, then the sum of 读数, expecting "2,10,4". That way a failure shows all three values together. The count must still be 2 even though one record has a NULL. I chose 2.5 and 1.5 because they are exact in single precision and add to a whole number, so the double-to-string formatting is unambiguous. The config file is deleted in a finally block so it does not leak into other tests. The table itself is dropped and recreated at the start of the test.